On the invoicing screen, ticking work-order lines in the grid does not behave as a user expects when several lines are loaded. If a user clicks the ticks of lines 1, 2, 2 again and 3, then leaves the tick column by clicking another cell, lines 1 and 3 should end up ticked and line 2 unticked. The tick should be both displayed and held in the cell's value, because the lines picked this way decide what goes on the invoice. Today that reliable result is not guaranteed.

The current invoicing test builds a guide with two detail lines, inserts one work-order detail priced at 1500, and reads the grid through a helper that calls Single() on the rows. Nothing in it checks the tick column. So any fault in how clicks on that first column are turned into committed values goes unnoticed, and a bug where an edited checkbox is shown but never committed, or a toggle is lost on a repeated click, would pass.

I want the test to cover the real user path. That means creating the guide with three detail lines, using NuevaGuia(db, 10, 5, 7), and inserting each one as a work-order detail at 1500. The cell helper then has to read Rows(0) instead of Single(), and the test asserts RowCount is 3 before it checks guide number, price and total on the first row. Next it clicks the tick column for rows 0, 1, 1, 2 through the Clic helper, and clicks the Descripcion cell at column 4 of row 0 to leave the tick cell. For each row it asserts that both FormattedValue and Value equal True, expecting the pattern True, False, True. Checking both matters because a checkbox that is still in edit can show a tick its Value does not hold.

The double click on row 1 is the edge case. It has to toggle twice and not be lost or read as a single click. Leaving the last edited cell forces the commit. If the screen's grid code does not commit on cell-dirty or cell-leave, it probably needs a handler that commits the edit. That still needs a look in Cls_Ingreso_Factura. The Clic helper must also raise the same events a real mouse click raises.